The challenge-texts test opens every Calbenix challenge in English, Portuguese and Spanish. It reaches them through a hub's button, as if they were ordinary activities. A child never meets them that way. Their cards and hubs exist only in Calbenix mode, which the parent turns on and which switches the app to Spanish. So the test checks languages and paths no child uses, and it can fail or pass for the wrong reasons. The sweep should cover the Calbenix challenges only in Spanish, reached as a child reaches them: after the parent turns Calbenix mode on, with the Calbenix products that use them.

Right now, for every language, the test joins the main catalogue with all activities from `hubsCalbenix` and `hubsCalbenixPets`. It then opens each challenge listed for that language with `Play.OpenCard`. For a slug that has no card in the held catalogue, `OpenCard` falls back to `HubAccessActivities.OpenActivity`. That fallback is how a Calbenix challenge gets opened in English or Portuguese outside Calbenix mode. No child can get there, because those cards and hubs only exist in Calbenix mode, and that mode forces Spanish (UIController.cs:1857-1864). So the English and Portuguese runs exercise an impossible path, and the Spanish run opens them without the mode on at all.

I want the Calbenix part of the sweep to exist only for ES, and to start only after the catalogue's own challenges are done. At that point the parent turns Calbenix mode on, and the slugs come from the Calbenix hubs. I'll write this as a lazy iterator. Because it is lazy, the mode switch happens when the sweep first reaches it, not before the regular catalogue is walked. For the cards to be there, the parent must hold the Calbenix products that use those challenges. Those come from `DataController.GetProductsWhereUseChallenge`: ADIV1, APLA1, ATEM1, ACOL1 and ABLO1. They are passed to `ParentInMain` for ES only, and English and Portuguese get none.

Other things have to change too. `CalbenixInMain` has the mode-switch logic inline, and I'll pull it out into a reusable `Play.CalbenixOn`. One edge case matters there: when the app is already Spanish, Main probably does not reload, so the existing wait for a new `UIController` would hang. The wait should accept the same controller when no reload is expected, and it should also wait for `appType` to be CALBENIX. `OpenCard` should stop quietly opening through a hub. It should assert that the slug has a card in the current mode, so any test that relies on the impossible path fails loudly. Its doc comment needs to match that.

The test should still pin down the same things for every swept challenge: no exceptions in its first 300 frames, and no missing-key marker in any text it shows. The difference is that the Calbenix challenges are now checked only in Spanish and only as reached in Calbenix mode. The English assertion about `LIN_VIS_Select_Element_Group_1` and `LIN_VIS_Completed_Words_Bl_1` stays as it is. `Distinct` still keeps only the first copy of any slug that appears both in the catalogue and in the Calbenix hubs.